Several UI test classes each carry their own private copy of a helper that walks a control tree to find the first matching control. The copies differ slightly: some require a predicate and some make it optional. One test even walks the tree inline. This duplication should become one shared lookup so the tests stay consistent and easier to maintain.

In this test class, the private static Find<T> does a depth-first walk using a stack of controls. It returns the first control of type T that passes an optional fits predicate, or null if none does. The protocol-tab test uses it to locate the TabControl and the "Stop" button on the selected tab. Other test classes have near-identical copies, but there fits is mandatory, which is why callers there pass x => true. The certificates test builds its own list of all controls instead. The shared Ui helper class already holds Until and the UI-thread runner, so it is the natural home for one public Find<T> with an optional predicate.

I'm keeping the optional-predicate form because it covers every caller. Calls that pass a predicate keep their behaviour, and the null case simply matches by type. I'll delete the local copy here and switch both call sites to Ui.Find. The other classes get the same treatment. The certificates test then picks the ListView and the thumbprint TextBox directly. Traversal order and the null-on-miss result stay as they are, so these existing UI tests should pass unchanged. That is the real check.